When I confirm queuing a file or a folder in the queue dialog, the form that opened it cannot tell that anything was queued. The dialog reports the same result as a cancel. Confirming should report success, so the caller can react only when an item was actually queued.

There are two confirm handlers, one for a file and one for a folder. Each builds a queue entry from the first row of its info table with status "Pending", calls db.AddFileInQueue, and then calls this.Close(). Neither sets DialogResult. A modal form closed that way returns Cancel from ShowDialog, so a confirmed queue looks the same as a dismissed dialog.

I could set the DialogResult property on the confirm buttons in the designer. I would rather set this.DialogResult = DialogResult.OK in code, right after AddFileInQueue returns, in both handlers. That way OK means the insert call finished, and if it throws, the dialog does not report success. Closing the dialog without confirming still returns Cancel. On a modal form, setting DialogResult already closes it, so the Close() call after it does no harm. The callers still need a look to see whether they branch on the result, for example to refresh a queue view. A test should check that confirming a file or a folder returns OK and stores one Pending row, and that dismissing returns Cancel and adds nothing.